The translator only knows how to tell us which languages a document can be translated into. That list depends on an account, a token and the source file's extension, and it is cached from the first call. We now want to offer text translation as well as document translation, and the text feature needs its own list of target languages, independent of any document or account. The naming should also make clear which results and language lists belong to documents and which belong to text.

Right now the translator exposes a single GetSupportedLanguagesAsync(account, token, sourceExtension, ct). It caches its list, so only the extension passed on the first call decides which languages come back. Translating a file returns a TranslationResult that holds the translated FileInfo and the number of characters charged. Both names are generic. They imply they cover every kind of translation, but they are tied to documents. Adding text translation under those names would be confusing, and reusing the document list for text would be wrong, because it is shaped by file extension and cache state.

I'll rename the existing pieces to GetSupportedDocumentLanguagesAsync and DocumentTranslationResult. I'll add GetSupportedTextLanguagesAsync(ct), which takes only a cancellation token. It calls translation.ListTextTargetLanguages(ct) and turns each code/name pair into a SupportedLanguage. I'm deliberately not caching it. A cache there would be an optimisation, not a need, and the document version's first-call-wins cache is exactly the kind of surprise I'd rather not copy. Because the renames touch the interface, they carry through to the other translator implementation, TranslationViewModel.Translate and its call sites, and the TranslationResult property's type in the view model that tracks progress.

A test should check that every entry in the dictionary from ListTextTargetLanguages comes out as a SupportedLanguage with the key as ISOCode and the value as LanguageName, and that an empty dictionary gives an empty list. A second test should confirm the renamed document path still returns the destination file and the charged characters unchanged.